The in-process task runner helper in the tests sits inside TaskTests, so no other test class can use it. I want to cover more task actions (subfield edit, case changes, subfield remove, swap) in a separate test class with its own sample record. To do that, the helper needs to be available to every CLI test class.

Today the Task helper and its Output field belong to TaskTests. The helper creates the marcedit/tasks folder, writes the task file as t.txt and the input as in.mrk, and runs in-process with -s, -d, -task and -experimental. The mrk parameter defaults to that class's Rec constant, which is the only thing tying the helper to TaskTests. I will move the helper and Output into the Cli base class, where P, Write, Read and RunIn already live. The default for mrk has to go, because the base class knows no record.

Each subclass then keeps its own private Rec constant. Every existing call in TaskTests has to pass Rec explicitly, and the new Task2Tests passes its own richer record. The input parameter keeps its empty default. Output is still overwritten on each call, so assertions on Output must read it straight after the Task call they check.

Writing the new tests probably exposes bugs in the runner, such as the swap's Convert.ToBoolean call on a string, and the delete-subfield path. Those fixes belong to the runner, not to this helper.